In DailyRecharge, the loop that fills the recharge panel tracks its position with a counter named `num`. That name doesn't say what the counter is for, which makes the pool-reuse logic harder to follow. It should be renamed to say it is the index into the pooled panel items, with no change in behaviour.

The loop goes through `rechargeData`. While the counter is below `panelItemList.Count`, it reuses the pooled `RechargeTransform` at that position and calls `SetId(data.id)`. Otherwise it makes a new copy of the template and adds it to `panelItemList`. After each entry the counter goes up by one and the object is activated. So the counter is both the position in `rechargeData` and the index into the pool, and the name `num` hides that. I'm renaming it to `itemIndex`, which says what it does.

This is only a rename, so all five places the counter appears must change together: the declaration, the bounds check, the two `panelItemList` lookups, and the increment. Missing one would break the build or, worse, bind to some other variable. I'm leaving the logic alone, including the duplicate lookup of `panelItemList[itemIndex]` into both `nTransform` and `rechargeTransform`, and the missing space in `itemIndex< panelItemList.Count`. No new test is needed; existing panel behaviour should stay exactly the same.